The barcode-type dialog only works on the older line's settings table at the current check position. The newer "New" scanner line stores its code-type bits in its own tables, at a different position. It also has an EAN-13 setting made of seven prefix flags ("290", "378", "414", "434", "977", "978", "979") inside one byte. There is currently no way to edit either of these with the familiar checkbox window. The same dialog should handle both, and the older line's behaviour must stay unchanged. The prefix case should show only the seven relevant boxes, each labelled with its prefix.

Today CodeTypeShow reads three bytes of MyParameter.BarcodeSetTable, at row 3 and columns CheckTab_Place through CheckTab_Place + 2. It expands each byte into bits, low bit first, across the 22 ObjBarcode checkboxes. The third byte only fills bits 0 to 5. Command1State does the reverse. Mode 0 packs the boxes back into those same three cells and closes the form. Modes 1 and 2 fill the cells with 255 or 0 and then redraw. Both methods hard-code the table and the offset, so the form can only ever serve that one table.

The "New" line keeps its working copy in row 3 of the OBJ_Parameter tables. The code-type bits live in ME_XXX, and I expect them at CheckTab_Place + CheckTab_Index, so the caller will have set both before opening the form. The EAN-13 prefix flags are a single byte at MS_XXX[3, 21, 13]. That table is three-dimensional, so it does not fit the [row, column] shape the form uses.

I could copy the form for each case, or copy the target bytes into BarcodeSetTable and back. Copying the form would duplicate the bit-packing logic. Copying through BarcodeSetTable would overwrite older-line data that may still matter. Instead I'll give the form two private fields: a byte[,] Table, defaulting to BarcodeSetTable, and an int Base, defaulting to CheckTab_Place. CodeTypeShow and Command1State will use those fields in place of the hard-coded names. A constructor taking a mode byte chains to the existing parameterless one, so InitializeComponent and the menu setup run first. Mode 2 swaps in ME_XXX and the added offset. Mode 3 uses a small scratch byte[4, 3] with Base 0 and copies the MS byte into Table[3, 0]. A FormClosed handler copies it back. For the label changes, a Load handler relabels boxes 0 to 6 with the prefixes, hides the other fifteen, and changes the window title. The parameterless constructor still means mode 1, so existing callers behave as before. SET_Memory gets the same treatment, with MG_XXX and Base 39 for the new line.

There are some edge cases to keep in mind. The field initializers read CheckTab_Place when the form is built, not when it is shown, so callers must set it before constructing the form. In mode 3, Command1State still packs all 22 boxes and writes bytes 1 and 2 of the scratch table. That is harmless, because only Table[3, 0] is copied back. Box 7 is hidden, but it still carries bit 7 of the MS byte through load and save. The Enable and Disable items write 255 or 0 into the whole byte, including that hidden bit, and this needs a look against what the scanner accepts there. The write-back happens on every close, not only after Save. That matches mode 1, where Enable and Disable already modify the table directly.

Elsewhere, the namespace moves from ZALRIVO to BrideTo across the project. The new line's menu or tree code has to open this form with mode 2 or 3, and SET_Memory with mode 2. Those call sites still need checking.

A test should cover several things. First, a round trip through the parameterless path must leave the three BarcodeSetTable bytes exactly as the current code would, with the top two bits of the third byte cleared. Second, mode 2 must read and write ME_XXX at the summed offset and leave BarcodeSetTable untouched. Third, mode 3 must show seven labelled boxes with the rest hidden, and must update MS_XXX[3, 21, 13] on close. A good example byte for that last check is 0x05, which should come back as the "290" and "414" boxes checked.